The Xdata editor has several rough edges around application names and the row buttons. The name check accepts names containing | or ^. An application that has no data yet on the entity, whether just registered or selected again later, behaves wrongly: rows added to it are mishandled, and pressing OK with such an application registered prints an error. Edit and Delete also stay enabled when no row is selected, after switching application or after deleting the first row. Names should be limited to letters, digits, _, $ and -, empty applications should work normally, and the buttons should follow the selection.

The validation regex is `[^a-z|^A-Z|^0-9|^_$-]`. Inside a character class only the leading caret negates, so the `|` and later `^` characters are literal members of the allowed set. A name such as "A|B" therefore passes. Writing the class as `[^a-zA-Z0-9_$-]` allows exactly letters, digits, underscore, dollar and hyphen. The name is upper-cased first anyway, so the lower-case range is harmless.

The deeper problem is the invariant that `_xdata[0]` holds the name entry, which FillXdatas and SaveChange depend on. GetXdataList only fills `_xdata` when the entity has data for the application. For an application without data it leaves the buffer empty. So when I switch back to a freshly registered application and add a row, that row lands at index 0 where the name should be. I want GetXdataList to seed the name entry when nothing is found. That has a knock-on effect in the register path. Setting `cboRegApp.SelectedItem` probably fires the selection handler, which clears, calls GetXdataList and refills. With seeding, the register code's own later `Add` of the name would then duplicate it. Moving `_xdata.Clear()` to after the combo updates, just before that `Add`, keeps a single name entry whatever the handler did. I prefer this to removing the explicit `Add`, because it doesn't depend on the event having fired.

When saving, the other applications' data is read back with `GetXDataForApplication`, and that returns null for an application with no data. Iterating it then throws, which is where the error comes from. A null check is enough.

For the buttons: the reload on application change leaves the list without a selection, so cmdDel and cmdEdit should be disabled there. After a delete, the old test `_xdata.Count > 1` selected `index - 1` even when index was 0, which is an index of -1, and that left the buttons enabled. Basing the test on `index > 0` selects the previous row when there is one, and otherwise turns the buttons off. Tests should check that cmdEdit is disabled after deleting row 0 and after switching application. They should also check that adding to a re-selected empty application shows only "1000 texte", and that registering an empty application plus another, then pressing OK, writes no error to the console.